In DataCaptureService, the static field and the method that fill ixtelin.originating_ip are named as if they hold the machine's local IP address. In fact the value comes from IPHelper.GetExternalIPAsync, which is the external address. The misleading names invite someone to "fix" the lookup toward a LAN address, or to misread what the meta carries. The names and their doc comments should say that this is the external IP. Behaviour must not change.

Today the constructor starts an async void method, GetLocalIP. It awaits IPHelper.GetExternalIPAsync(_appConfig), stores the result in the static _localIP, and swallows any exception. When the metas are built, ixtelin.originating_ip is added only if that field is non-empty. The data flow is fine. The problem is naming: "local" says the opposite of what the field holds, and the two doc comments repeat the mismatch.

I'm renaming the field to _externalIP and the method to GetExternalIP, to match the helper they wrap. I'm updating both summaries so they reference the new names. I'm keeping the rest as it is. The lookup still isn't awaited, failures still leave the field unchanged, and the field stays static and shared across instances. The empty check before adding the meta is also unchanged. Those behaviours may deserve their own review, but mixing them into a rename would make this change harder to verify. Both members are private, so outside callers shouldn't be affected. Other code might still refer to them through reflection or in comments, though, and a quick search for "_localIP" and "GetLocalIP" across the project is worth doing.

No test should need new expectations. Existing checks on the meta output should pass unchanged. Metas built after the lookup completes should still carry ixtelin.originating_ip with the value from GetExternalIPAsync. Metas built before it completes, or after the lookup throws, should still omit that key.